Several test classes (MasterTests, Issue16Tests, PartyTests, MaterialTests, PurchaseTests) each carry their own identical copies of the same small helpers. These are the Forms shortcut, AlertsOf, RowOf and Scalar, and in some classes a key-press helper as well. Any fix or change to one of them has to be repeated in every class, and the copies can drift apart. The test project should have one shared definition that every test class uses.

Each test class now has a private Forms property returning NorriLia._0.My.MyProject.Forms. It also has AlertsOf, which runs an action, collects the label text of each new "AlertForm" window and closes those windows. RowOf scans a GridView for the row whose column value matches and returns -1 when none does. Scalar returns the first cell of a query or Nothing. MaterialTests and PurchaseTests also define a Press(editor, key) that calls OnKeyDown through reflection. The two copies differ only in their doc comment: MaterialTests says it also triggers the editor's own Enter move. The bodies match. I'm deleting all these private copies and leaving each class's own helpers, such as LoggedIn, IdOf, Stock and the button Press in Issue16Tests, where they are.

The shared versions have to be reachable unqualified from every class. That probably means a module or a shared base imported by the test files, since the call sites stay unchanged. Keyboard Press must not clash with Issue16Tests' Press(button As Button). Overload resolution by parameter type should handle that, but I need to check it. Behaviour must stay identical, so the existing master, party, material and purchase tests should still pass unchanged.